The i700 oscilloscope test records the heatsink temperature through the ordinary "Actual temperature" parameter. On the real device that value is an internal variable that is reached through the manufacturer view. The test should record it that way, as nHeatsinkTemperature, and still see a steady 41 °C. That way it covers internal-variable channels, not only ordinary parameters.

Today the theory's i700 case picks "Actual temperature" as the steady channel. The simulated oscilloscope records a channel only when its type in 9747 is 3, with 9737 holding an index and subindex address. So a channel of type 1, an internal variable given by its offset, gives no channel at all. The test dialog helper also gives up when the name is not in the signal source list.

Internal variables need support in two places. The simulation's oscilloscope needs to map an offset to the parameter that the configuration's Variable elements name for it, and then treat type 1 like type 3. In the test helper, ChooseSignalSource opens the manufacturer view's collections (Ctrl+D, E, B, U, G) when the row is missing, and looks again on the next turn. Mapping back to a real parameter keeps the recorded value consistent with the existing simulated temperature, so no second value source is needed. An offset that is not mapped falls to address 0, which means no channel. The test itself changes only in the steady name and the comment. It still expects 200 values, the 41 °C value, and the Oscilloscope title.